The shared helpers for formatting countdown timers and large numbers, and for UI tweens, sit in classes whose names (BradaRio, SyvoVia) give no hint of what they do. That makes them hard to find and to understand. They should be reachable under clear, descriptive names. Every screen should keep showing exactly the same text and animations.

In the season level popup, the countdown text comes from BradaRio.GetTimerTextFromTimestamp(season.EndTimestamp, true, -1, true) with " left" appended. The text is set once when the popup shows, and the SeasonTimer coroutine refreshes it while the season's EndTimestamp is still ahead of AcuteUtils.Timestamp. The missions view, shop bundles, the lottery, the 2FA cooldown, card packs and the info card all format timers through the same BradaRio class. The info card also uses it for GetCleanNumber, and uses SyvoVia for its tweens. The class names say nothing about their purpose, so I am giving the text helpers a TextUtils home and the tween helpers a TweenUtils home.

This is a pure rename. Arguments and call shapes stay the same, so each call site only changes its class name. Keeping the old names as forwarding aliases would leave the confusion in place, so I am updating every caller instead. Other files probably call these helpers too and still need a look. The build compiling with the old names gone is the real check. A test could also pin down that the timer string for a fixed future timestamp is unchanged.